The uniform master data has an assembly-file column for outfield players and a separate one for goalkeepers, but code cannot read either from the uniform entry. Rendering or model-building code needs those file names per uniform, with the goalkeeper value kept apart from the outfield one.

The uniform wrapper already exposes each master column as a read-only property that reads straight from MasterData.Manager.Data, keyed by MsName and idKey. IsCustomUniform, for example, goes through GetBool. There is nothing yet for the assembly file columns, so callers would have to query the table by hand with the column name. I want two string properties that follow the same pattern, AssemblyFile and AssemblyFileGk, read with GetStr from "assembly_file" and "assembly_file_gk". Keeping two separate properties, rather than one accessor that takes a goalkeeper flag, matches how the rest of the wrapper maps one property to one column. It also lets the caller choose by bGk, as the model code already does for the uniform type.

Some rows may have an empty GK column. I am not adding a fallback or a default here. Whether a caller should drop back to the outfield file still needs a look where these are used. A test should load a uniform row and check that both properties return the exact column values.